MS-CHAPv2 requests that reach the NPS RADIUS handler with an OTP as the user name never get accepted. After the OTP passes, the reply is left as unknown, so clients cannot finish authenticating. The handler should also check the MS-CHAPv2 challenge and response against the password. A correct pair should get an Access-Accept carrying a proper MS-CHAP2-Success, and a wrong password should get a rejection.

Right now the MS-CHAPv2 path logs the response and calls ValidateOtp with the MsChapV2 strategy. On success it calls UnknownResponse. So a valid OTP produces neither an accept nor a reject, and the existing test pins that: it expects AccessChallenge with no response attributes. The fix is to call ValidateMsChapV2ChallengeResponse with mschapChallenge and mschapv2Response once otpStatus is Success. The OTP still goes first, so a bad OTP never reaches the challenge check. I keep that order rather than checking both together.

There is a second bug in the code that builds the success attribute. The 43-byte MS-CHAP2-Success buffer leaves its first byte at zero, but RFC 2548 wants the Ident of the MS-CHAP2-Response there. The client checks that byte, so I set responseAttribute[0] to identifier. I still need to confirm that identifier holds the response's first byte.

Tests should use a real client-side response computed with independent DES code. The radius connector tests already have that helper, so I move it into the shared test base. The tests should assert AccessAccept, success byte 0 equal to 7, the "S=" authenticator text matching RFC 2759 section 8.7, both MPPE keys present, and AccessReject when the response is built from the wrong password hash.